The boolean argument to PullRoundingTypeParametersAsync is called `updateMeasurement`, but the flag does not say whether a measurement is updated. It seems to control whether reading-level rounding parameters are pulled in. Callers here pass `true` or `false` without being able to tell what they get. Rename the parameter so each call site states what is included, with no change in behaviour.

Today this service calls `_measurementService.PullRoundingTypeParametersAsync(measurementForm, updateMeasurement: ...)` from three places. Two of them pass `true`: the path that loads the form info via `GetMeasurementFormInfoByMeasurementAsync`, and the loop over `measurementFormViews`. One passes `false`: the batch path that rebuilds `measurementModel.Values` from `mBatchView.Readings`. In each case the next call is `ComposeMeasurementParametersAsync(measurementForm, ...)` with the same boolean. The `updateMeasurement` name suggests the call writes something back. From how it is used, it probably only decides whether reading rounding parameters are added to the result. That name is misleading and invites wrong values at new call sites.

I am renaming the parameter to `includeReadingRoundingTypeParameters` in the measurement service, and probably in its interface too. That still needs a check. Because these callers use a named argument, each one must be updated to the new name or it will no longer compile. Other callers in other files need the same update. Positional callers keep working. I am keeping the boolean and not splitting it into two methods or an enum, so the change stays a pure rename. The `true` and `false` values at each site stay exactly as they are, and behaviour does not change. Existing tests on rounding results should pass unchanged. A build covering all callers is the main check.